The lazy-loading parent properties on these models (Probate, Corporate, ProbateAttachment) throw an index-out-of-range exception whenever the foreign key points at a row that no longer exists or was never written. One dangling key can break a whole page or service call. A missing parent should read as null, as it already does for an unset key, and not crash the caller.

Right now each getter returns null when the key is unset: ProbateFK or CorporateFK below 1, or ProbateAttachmentFK with no value. Otherwise it runs the matching DTO query by EntryID, takes element [0] and caches it in the backing field through ??. When the query returns no rows, [0] throws. A dangling key is reported as a crash, not as "no parent". I plan to take FirstOrDefault() in place of indexing. That gives the same row when one exists and null when none does, and it matches how the unset-key case already behaves. The same pattern appears in the sibling model classes, and I'm fixing it there as well.

FirstOrDefault needs System.Linq. I still have to check whether this file already imports it. One side effect of caching through ?? is that a null result is never stored, so a missing parent is queried again on every access. That costs an extra query but stays correct. Callers that dereference these properties without a null check will now fail later with a NullReferenceException, so they probably need a look. A test should check three things: a dangling key returns null without throwing, an existing key returns the row, and a repeat read returns the same cached instance.